The box-opening ore test in FactoryTests rigs the canned SC_GeneteZiyuan reply by hand, forcing currentKuangshi to the expected total and restoring it afterward. The test should rely on the normal resource sync, so it actually checks that the 1000-ore drop reaches the island total.

Right now the test reads replies["SC_GeneteZiyuan"] from game.Server.World, sets currentKuangshi to 66000 before using the box, and sets it back to 65000 in the finally block. Together with the CS_UseItem broadcast override, which keeps only SC_Resource_Broadcast (the Ore 1000 drop), this means the final ore value is partly hard-coded. If the sync reply is pinned to the answer, the test can pass even when the drop never changes the stored ore. I think the fake server probably derives that reply from world state now, but I still need to confirm this before I drop the override.

I'll remove only the sync handle and its two assignments. The broadcast override, its restore, PlayerData.SetIslandOre(Iid, 65000), removing the box and Home() all stay, so cleanup still resets the ore for later tests. The test should show that opening the box raises the island ore from 65000 to 66000 through the drop alone. If the server still serves the static reply, the test will fail, and that failure is worth seeing.